The scripted test host can press keys, set axes, tilt the device and pick popup items, but it cannot move a UI slider, tap the screen, or list scene objects by name. That leaves sliders, touch-driven controls and object placement untested. Add `slide <name> <value>` and `tap <x> <y>` commands, plus a way to list the active objects whose name starts with some text.

The World helper already finds a named object and drives popup lists through Choose, which returns false when nothing fits so the host can say so. I mean to give sliders the same shape. Slide finds the GameObject, takes its UISlider and sets value. Setting value should run onChange as a finger would, though that is worth checking in the UI code. A missing object or slider gives false, and the host prints "no active slider named …". For taps I copy what Unity does when touch acts as the mouse. The mouse position is set from fractions of Screen.width and Screen.height, measured from the bottom left. Button 0 is held down for one frame and let up on the next. A one-frame hold is the case to test, since a handler that reads only the release or only the press must still fire.

For inspection, Named walks every Transform in the scene and keeps the active GameObjects whose name starts with the prefix. Going through Transform catches every object, not only those that carry a given component. The host's show command prints each match. Alongside this work, the host gains a cars listing and a gui dump, and the usage text gets new lines for every command. A test should pin slider onChange firing, a tap landing at the right pixel, and inactive objects being left out.